The sync round-trip test saves a project, closes it and reopens it from the recent files list. It drives the form by calling its private click handlers through reflection. That skips the real menu wiring: a handler can be detached, renamed or bound to the wrong item and the test still passes. The test also builds its own menu item for the recent file instead of using the one the form lists. I want the test to go through the form's actual menu items, the way a user would, so it catches broken menus.

Today the test calls `SaveFile_Click`, `CloseProjectFileMenu_Click` and `FileOpenRecent_Click` directly on the form. For reopening, it passes a new `ToolStripMenuItem(bcp)` it makes itself. Nothing checks that these handlers are hooked to any menu item, or that the recent-files menu actually lists the saved .bcp. The test exercises the handler methods, not the UI a user touches. The related tests get the same treatment: `Click("...")` calls are being replaced by `PerformClick` on named menu items and toolbar buttons.

My plan is to fetch the `ToolStripMenuItem` fields by name and click them. That means `SaveProjectAutoFileMenu` for saving and `CloseProjectFileMenu` for both closes. For reopening, I first click `FileMenu`, because the recent list is probably filled when the File menu opens. Then I find the entry in `OpenRecentFileMenu.DropDownItems` whose `Text` equals the .bcp path and click it. If the list isn't refreshed on that click, `First` throws. That is a real failure, not a test artifact. Both the save and the reopen still run inside `Modal`, so the save dialog and the connect dialog get handled as before.

The edge cases I still need to check are these. Does a recent entry's text hold the full path, or a shortened display form? Does `PerformClick` on a top-level item fire the dropdown-opening logic that fills the recent list? If it doesn't, I'll need to trigger the opening event some other way. Clicking only fires when the item is enabled, so Close must be enabled after the save. The assertions stay the same: the project is synced, its title is "School", and no messages are left over.